With a per-plugin result limit in place, the list under a track is capped, but the track's own SearchResults does not match what the list shows. Anything that reads a track's results, such as counts, recording or wish marks and other views, therefore misses them. A track's SearchResults should contain exactly the results currently shown for it, and should grow when the user chooses "show all".

Right now LimitedResultCollection decides for each result whether it passes the per-plugin limit. When showAll is set, when maxResultsPerPlugin is 0 or less, or when the plugin's shown count is under the limit, it calls collection.AddSearchResult. Otherwise it holds the result back. ShowAll later adds the held-back results the same way. The only thing that ever happens to a shown result is that it goes into the shown collection. Its track's SearchResults list is not updated there, so the track's own view of its results drifts away from the visible list. Other code probably relies on the track's list, for example the artist view and the marks.

I'll route both places through one private static Show helper. It adds the result to the collection and also to ((SearchResultsTrack)searchResult.Track).SearchResults, so the two can't diverge. This relies on Track always being a SearchResultsTrack. That is worth checking, along with making sure no caller already adds results to the track separately, which would give duplicates. I'll also update the class comment. Tests should check that a limited track's SearchResults holds only the shown results per plugin, and that after show all it holds them all.